When a nap crosses a daylight-saving change, the alarm rings an hour early or late. In clock mode, the nap length also ignores the shift. Ending a nap early can also record the wrong elapsed time. Naps should last their real length, clock-mode wakeups should land on the chosen wall-clock time, and the recorded history should be correct.

In this file, clock mode turns the chosen wall-clock target into a nap length by subtracting the current time of day and wrapping negatives by 24 hours. That is plain wall-clock arithmetic. If clocks jump forward before the target, the real nap comes out an hour too long. I correct the nap by the difference between the local UTC offset at the target and the offset now, before it is floored to whole minutes. I keep this inside the clock-mode check, because in duration mode the length the user typed is already the real length.

The positive button during countdown records ui.Time minus ui.Countdown. ui.Time is probably what the timer shows, which in clock mode can be a time of day rather than the nap length. The nap's own Duration is the reliable value to subtract from, so I record CurrentNap.Duration minus ui.Countdown.

The same idea has to hold for the countdown, the restore path and the alarm scheduler, which should all count in UTC. Tests should cover two things. First, a clock-mode nap ended at once records about zero seconds. Second, using a zone file that moves clocks forward soon, a 1:30 nap and its clock-mode equivalent both ring 90 minutes later, at the shown wakeup time.